The cloud communication class is hard to read and easy to get wrong. It is full of bare literals: the product code string for update lookups, raw integers for OS bitness, retry and timeout counts passed as plain numbers, and string interpolations that wrap constant text in needless braces. Some variable names are misleading: a list of Evrania IPs is called `mime`, and a group of usernames is called `username`. The authentication call also casts each null argument. I want this tidied so it uses the shared named values and honest names, with no change in behaviour.

Right now the communication class builds several things from literals. The policy fetch collects `response.EvraniaIps` into a local called `mime` and passes it as the third argument to `PolicyInfo`. The log upload builds its description with `$"{"Uploaded by "}{CommunicationDevice.Name}"`. It calls `ExecuteRequestAsync` with `new ResiliencePolicies(6, 90)`. The update check builds its resource from `"/update/descriptor/MRCW/latest/"` and filters on `u.Product.Code == "MRCW"` and `(int)u.Product.Bitness` against 3 or 2. The remediation loop names each group `username`. The login call passes three nulls, each cast to a specific interface type.

Nothing here is broken at runtime. The problem is that the meaning sits in the reader's head and not in the code. `mime` has nothing to do with MIME types. A single `username` that gets `.ToArray()` called on it reads like a bug. "MRCW", 3 and 2 are unexplained. The resilience numbers drift apart from the shared default. The header helper and the `ResiliencePolicies.Default` field are being moved onto named values from `ApiHeaders` and onto `RetryPolicies`/`TimeoutPolicies`, so this class should follow the same approach.

For the update check I want `ApiHeaders.ProductCode` in both the URL and the filter, so they cannot disagree. I also want to compare `u.Product.Bitness` directly with `UpdateResponseProductData.Architecture.X64`/`X32` and drop the int cast. For the upload I use `new ResiliencePolicies(RetryPolicies.Default, TimeoutPolicies.Maximum)`. The wider timeout is still wanted because the whole file is sent in one body. I could keep the numbers and only add a comment, but that leaves the drift problem, so named values are better. The `global::Evrania.Services.Windows.CloudClient.Api` using brings in `ApiHeaders`.

The risk is that any of these swaps quietly changes a value. I still need to confirm several things. `ApiHeaders.ProductCode` must be exactly "MRCW", or the URL and the match both change. `Architecture.X64` and `X32` must have underlying values 3 and 2. `RetryPolicies.Default` must mean 6 retries and `TimeoutPolicies.Maximum` must mean 90; the comment on `ResiliencePolicies.Default` says 6 retries, which is reassuring, but the timeout mapping needs checking. Removing the null casts in `service.Authenticate` only compiles cleanly if no other overload accepts nulls in those positions. If one does, the call becomes ambiguous or binds to the wrong overload, so I have to look at the overload set. Dropping `using Security.Provider` is probably fine once the `IAuthenticationProvider` cast is gone, but something else in the file may still need a type from that namespace.

The renames are purely local: `evraniaIps` stays the third `PolicyInfo` argument, and `usernameGroup` keeps `IncludeAll = firstIteration`, so only the first request includes all. The interpolation fix gives the same "Uploaded by " text followed by the device name. The comment above the update lookup needs rewording so it talks about X64 and X32 and not 3 and 2. The null-result behaviour stays the same: no matching descriptor still means the method returns null, the same as on an error.

Tests should pin the exact values. The update resource string should equal the update region URI plus "/update/descriptor/MRCW/latest/". On a 64-bit OS the X64 descriptor should be selected over the X32 one, and on a 32-bit OS the reverse. A list with no matching product code should return null. The upload description should be "Uploaded by " plus the device name. The upload policy should carry the same retry count and timeout as before. The policy info should expose Evrania IPs in the right slot, and remediation requests should set `IncludeAll` only on the first group.